When several connected devices disappear while another one stays attached, the program can end up connected to a different device than the one shown as selected. On Mono the shown device, the connected device and the selected device type can disagree. After removals, the program should stay connected to exactly the device it displays.

The device list refresh copies the combo box items into removal_items and then removes each one that is no longer in deviceTypeList. On Mono, removing an item can raise SelectedIndexChanged for some other item in the box. Our cbSelectedDevice_SelectedIndexChanged handler then acts on that passing selection, probably connecting to a device we are about to drop or that was never the intended choice. The selection logic that follows, starting from GetHistoryEntry, is what should decide the device.

I detach the handler around the removal loop and reattach it right after, instead of adding guards inside the handler. The events are an artifact of the loop and say nothing about what the user wants. A test should remove devices in stages, first one of three and then another, and finally all of them. After each step it should check that the shown serial, the DeviceConnector entry and the selected type agree, that nothing stays connected once the list is empty, and that no messages appear.